Composing a Delete Ex action with a position counted from the end yields a malformed hex string: each end-relative value is glued to the bytes before it with no separating space. The composed action should read as clean byte pairs, e.g. "05 10 FF FE FF F5".

In the Delete Ex branches, a position counted from the end is turned into 0x0000ffff minus the character count. It is formatted with ToString("X4") and split with Insert(2, " "), then appended straight onto strCompose. The preceding text is "05 10", " 00 00" or the pair just appended for the start, and none of them ends in a space, so the high byte runs into the previous pair. The same thing happens to the absolute end position in the from-end-to-position case. The fix is to prepend " " at each of those appends, in every Delete Ex branch that uses the from-end encoding, and in the absolute-position append that follows one. The existing " 00 00" appends already carry their own leading space, so they stay as they are. The later block near the Insert action, which also computes 0xffff minus a count, probably needs the same look.

A test should pin the case where both ends are counted from the end. The test sets numUpDownValue to 10, selects radioBlockDeleteEx and checks both radioEndOfData radios. With the combo boxes left at their defaults, Value should be "05 10 FF FE FF F5". That string only holds if those defaults are the counts that produce FFFE and FFF5, so it is worth confirming what the combos hold before relying on it.